Each screen test class carries its own private copies of the same user-simulation helpers. These helpers press a key in a control, click or double-click a grid cell, find a grid row by value, run a scalar query, and stand up a shown MDI main window. The copies have drifted apart in name and signature. The product-thing tests have their own Key, RowOf and ClickCell. The sale-plan tests keep a module whose cell click does not raise the mouse-click event. The make-up tests keep their own Host, Q and DoubleClick. The goal is one shared set that every screen test uses, so the copies cannot keep diverging and new tests drive forms the same way.

Right now the product-thing test class defines three shared helpers for itself. Key invokes the protected OnKeyDown through reflection. RowOf walks the grid, makes the matching row current by selecting its first visible cell, and returns the row. ClickCell takes a DataGridViewRow and raises OnCellClick and then OnCellMouseClick. The sale-plan file's SaleUi module already has Raise, Ctl, EnterCell, OpenRows, Column, a ClickCell keyed by row index, and Host. The make-up tests have a cached Host property, Q for scalars, and a DoubleClick. Each of these does nearly the same thing, but with small differences.

I'm moving all of them into one public module, TestUi, that the screen tests share. Host becomes the cached property, as it was in the make-up tests. The sale-plan version created a new shown form on every call and left it open. The cached one reuses a single window and recreates it only when that window has been disposed. Raise resolves the method by name and by the exact argument type. That means a call to OnKeyDown with a KeyEventArgs finds the right overload.

The delicate part is merging the two ClickCell versions. The sale-plan ClickCell took a row index and raised only OnCellClick for a single click. The product-thing ClickCell took a row object and raised OnCellClick followed by OnCellMouseClick. The product-thing screens may depend on the mouse-click event, probably for the "btn" button column and the LastTaxTotal drill-down, so the shared single click raises both events. For sale-plan callers that is one extra event compared with before. Any handler there on CellMouseClick should still be checked so it does not fire twice or open something unexpected. The double-click path stays as it was and raises OnCellMouseDoubleClick, which also covers what the make-up DoubleClick did.

The shared ClickCell works on indexes, so the product-thing callers pass the row's index, taken from RowOf(...).Index or r.Index. Key calls become Raise(control, "OnKeyDown", New KeyEventArgs(Keys.Enter)). RowOf moves over unchanged, still making the row current as a side effect. Its Nothing-when-missing contract also stays, so a missing row now fails when .Index is read rather than inside ClickCell. That is acceptable in a test. PickFirst stays in ProductThingTests because it is specific to the client picker. The Imports for System.Reflection may no longer be needed there, and that needs a look.

The other files change along with this one. SaleUi loses its body to TestUi. Its Dialog wrapper and Scalar helper need a home in the shared module too, since SalePlanTests still calls them. MakeUpTests drops Host, Q and DoubleClick in favour of Host, Scalar and ClickCell with dbl set to True. Any other test file that called MakeUpTests.Host or ProductThingTests.Key as Friend Shared members has to be updated. Because TestUi is a module, unqualified names resolve to it.

The tests themselves are the check here. The edit-by-button test should still open frmThingInsert with the expected code, client and cycle. The LastTaxTotal click should still open frmProductThing_Detail_List with the note row present. The sale-plan and make-up suites should pass unchanged on top of the shared helpers. Each suite is worth running on its own and then together, because they now share one host window.